The rainbow text-wave effect code in the Fun namespace carries redundant integer casts on values that are already int, namely the hue and per-character shift calculations. These casts add noise and mislead readers about the types involved. The arithmetic and the visual result should stay exactly the same.

The code computes `milliseconds` once as an int, by casting half of the time of day in ms. After that, `hue` wraps `milliseconds % 360` in another `(int)` cast. `shift` does the same: it casts an expression built only from ints (`milliseconds`, `place.iChar`, `range.Start.iChar` and the literal 20) before multiplying by 2. Both casts do nothing. They suggest a floating-point value is being narrowed, which is untrue and confuses anyone reasoning about the angle range. I'm dropping just those casts and keeping the one on `TotalMilliseconds`, which truly converts a double.

The behaviour has to stay identical. Int modulo stays int, so negative results stay negative when a character's lag exceeds `milliseconds`. Removing the casts does not change that. The other casts elsewhere in the file probably deserve the same look. A test, if any, should check that `hue` and `shift` come out the same for a fixed time value.